When connecting to PyCreate fails, for example because of a bad IP or port, the simulator shows an error and retries. The retries keep failing because the port stays held, and the listener keeps restarting even while the app is closing. A failed attempt should free the port so a later retry can succeed, and retries should stop once the window is closing.

Right now Listen creates the TcpListener inside the try block and calls Stop only after AcceptSocket returns. If Start or AcceptSocket throws, the catch shows a message box and sets e.Result to false. The listener is never stopped, so the port is probably still bound when ListeningComplete immediately calls ListenerWorker.RunWorkerAsync again. The next attempt then fails for the same reason. Separately, ListeningComplete restarts the worker on every failure with no check, so a failure caused by shutdown turns into an endless retry loop.

I'll declare serverSocket as null before the try so the catch can reach it, and stop it there when it is non-null. That covers the case where the constructor itself throws. I'm not moving it into a finally block, because the success path already stops the listener once the socket is accepted. In ListeningComplete, I'll restart only when GUIHandler.Closing is false. That property needs to exist and be set when the form closes, in another file. A test should check that a failed listen releases the port for rebinding and that no restart happens after Closing is set.